The C1.Win.Input code, starting with the combo box drop-down items list, is cluttered with explicit casts the compiler never needs. Examples are casts to CancelEventArgs, object, Control and UiaControl, and casts on null literals. They make the code harder to read and review. Remove this redundant casting so the source is clean and idiomatic C#, with no change at all to behavior.

In the items list, the method that calls OnTooltipShowing casts e to System.ComponentModel.CancelEventArgs just to set Cancel. OnTooltipShowing passes (object) this to the handler, and ShowItemTooltip passes (Control) this to EffectiveTooltip.Show. ClearHighlight assigns (ComboBoxItemElement) null, and CreateUiaControl casts a new DropDownListProvider to UiaControl. All of these are upcasts or typed nulls that implicit conversion already covers. The only one I need to check is e.Cancel: the cast suggests the event args type might hide Cancel with a member of its own. If it does, dropping the cast would write to a different property. Since e.Location and e.Text are set directly, I expect Cancel to be inherited the same way, but I will confirm that before removing the cast.

The same cleanup goes across the related files. The (ArrayList) casts on panel.Items come out. The lambdas wrapped in Func casts become plain lambdas. The (float) casts in RangeSliderThumb matter most. In matrix.Scale, (clipBounds.Width - val) / bounds.Width still divides by a float, so the arithmetic stays floating point. The build has to compile without new ambiguity errors, and existing tooltip, cancellation and drawing behavior should stay exactly the same.